Moving grid lines in the wall grid editor behaves backwards. A drag is only treated as a real move when the point lands on the base point, and a snapped offset is only applied when nothing would move. Real moves should apply, and no-op moves should be ignored.

Two checks in the grid move tool have their sense inverted. In the per-line loop, a line gets an offset from GetOffsetLocation, and the copy is only made when gridLine.Location equals offsetLoc.Value within tol, unless overrideSnaps is set. That means lines that would actually move are skipped, and lines that would stay put get a zero offset and a useless copy. The point check has the same problem. It returns true when the picked point matches moveStartBasePoint within the tolerance: 0 for a typed coordinate (promptLock), and the snap tolerance for a mouse pick. So the only picks accepted as valid are the ones that go nowhere.

The fix is to negate both Equals calls and leave the tolerances as they are. A typed point then only has to differ from the base point at all. A mouse pick has to be farther away than the snap tolerance, so small jitter near the start does not count as a move. overrideSnaps still forces the line offset. I am flipping the conditions rather than swapping branches, so the code stays small. The comment on the point check must be reworded to match the new meaning. Tests should cover:
- a typed point equal to the base point is rejected, and one slightly off is accepted;
- a mouse pick inside the snap tolerance is rejected, and one beyond it is accepted;
- a grid line whose offset location equals its current location gets no copy unless overrideSnaps is set.